The character drawing code has several places where a value that is already a float is cast to float again. Examples are the keyframe half-duration snapping of `lerper` for keyframes longer than 8, and the rotation passed when drawing the spinning sprites above a character. These casts add noise, make the arithmetic harder to read, and probably trigger redundant-cast warnings in the IDE. The same pattern shows up elsewhere, such as the random beam length in a magic particle. I want these expressions cleaned up so they read plainly, with rendering and animation behaviour exactly as it is now.

When a keyframe's duration is over 8, the lerp-snapping code computes `(int)(lerper * (float)(keyframe.duration / 2f)) / (float)(keyframe.duration / 2f)`. Because `2f` is a float literal, `keyframe.duration / 2f` is already a float, so both outer casts do nothing. The same statement appears in two places: the main animation path and the part loop around line 1331. Both are guarded by `monster.type != 5` and the "slided"/"slidedstart" check. The sprite draws around line 2600 pass `(float)(i - 1.5f) * map.delta / 10f` as the rotation. Here too the subtraction with `1.5f` already gives a float, assuming `i` is an integer loop counter, which seems likely.

I am only dropping the casts that act on expressions that are already float. The earlier `(float)keyframe.duration` in `lerper * (float)keyframe.duration` stays as it is. I have not confirmed that `duration` is a float, so I leave that cast alone. The `(int)` truncation is what does the snapping, so it must stay exactly where it is. If I moved it, the quantisation would change. I am also not reworking the duplicated snapping logic into a helper. This change is purely about readability, and merging the code paths would widen the review.

The edge case to think about is type promotion. If `i` were a double, removing the cast could change the argument type and break the `Draw` overload call. The build will catch that, and I will check the declarations. The particle beam's `GetRandomFloat` probably already returns float, and the same kind of cleanup applies there. The test is that the build succeeds and animation snapping and sprite rotation look identical, including on frames just above the 8-frame threshold.